Under Mono, writing a whole INI section only keeps the first key=value entry, and the rest of the section is lost. The section writer should store every entry on Mono as it does on Windows, so that update configuration is not silently cut short.

Right now the section writer builds sAllKey as a list of "key=value" entries, each ended by a null, and adds a trailing null when one is missing. It then passes that string to WritePrivateProfileSectionA as a string parameter. Mono marshals a string as a C string, which stops at the first embedded null, so the native call probably sees only the first entry. Escaping the nulls or writing the keys one at a time would change the format or the behaviour. Instead I declare lpAllKeyName as byte[] and pass System.Text.Encoding.Default.GetBytes(sAllKey), which keeps every null byte and the trailing one. A comment at the call explains why.

Encoding.Default should match what the ANSI "A" entry point expects on Windows. Whether that holds on Mono still needs a check for non-ASCII values. GetPrivateProfileSectionA takes its buffer as a string too, so it probably has the same truncation when reading; I should look at it. A test should write a section with several entries, read it back, and confirm that all of them survive, including an input that already ends with a null.